Stored passwords now get a fresh random salt each time they are saved. The change-password screen still checks the old password by re-encoding it and comparing strings, so it never matches. The correct old password, including one saved before this format, must be accepted.

Today the old-password check re-runs EncryptDecrypt.EncryptString on _OldPassword and compares the result with SettingsManager.ApplicationSettings.PasswordHash. The comment above it relies on EncryptString giving the same output for the same input. EncryptString is becoming a salted PBKDF2 hash written as "salt:hash", so each call returns a new string. With that, the equality always fails and "Old password does not match." is shown for every attempt. I will not make the hash deterministic again or store the salt in its own setting. Instead I call a verify routine beside EncryptString that reads the salt from the stored string and recomputes the hash. It also accepts a value with no salt part as the older plain SHA-256 Base64 hash, so Settings.xml files saved before this format still work. The password prompt's OK handler uses the same comparison, so it needs the same switch.

While I am in this file, ExecuteShowKeyboardCommand keeps the Process object that Process.Start returns for TabTip.exe and never disposes it. I dispose that handle with a null-conditional, because Process.Start can return null. The keyboard itself keeps running. Tests should check three things: two EncryptString calls on the same text differ, yet both verify. A wrong password is rejected. An unsalted legacy hash still verifies.